Elsalix loop-impedance results get their measurement type from MEASURE_TYPE (LoopLine / RPE). Other meter mappers and the protocol-structure title lookup key on ProtKind. These results should be stored under the matching protocol kinds so that they are titled and grouped consistently.

In this Elsalix loop-impedance mapper, a Z_LineType of "L1/L2", "L1/L3" or "L2/L3" sets mv.type_id to MEASURE_TYPE.LoopLine and spreads valueZ across value7 and the following fields. Every other case, including the outer else branch, sets MEASURE_TYPE.RPE and puts valueZ in value3. The other mappers are moving to ProtKind, and the title switch in the Map namespace now matches ProtKind.ProtKindSWZ and similar members. A MEASURE_TYPE integer therefore probably no longer lines up with those cases.

The fix is to import SollaVex.Business.ProtDefinition and use ProtKind.ProtKindSWZL for the line-to-line branch and ProtKind.ProtKindSWZ for both RPE branches. The value slots stay as they are. I still need to check that ProtKindSWZL exists and gets a title, because the switch cases visible so far include ProtKindSWZ but not SWZL. A test should pin down that "L1/L2" produces ProtKindSWZL with value7 set. An unknown line type, and the outer else path, should each produce ProtKindSWZ with value3.